When the barcode utility runs inside a test runner, loading IronBarCode.dll fails because the code finds the DLL through the runtime's entry assembly, which is null there. The DLL should be located beside the program's own entry assembly, so barcode code works both in the application and under tests.

Right now the loader builds the path with Assembly.GetEntryAssembly().Location and then calls Assembly.LoadFile on IronBarCode.dll in that folder. In a test runner's app domain GetEntryAssembly() returns null, so reading Location throws a NullReferenceException. The catch that follows handles FileNotFoundException, so this error is probably not caught there and the barcode feature breaks in tests for a reason unrelated to the DLL. I'll use AssemblyHelper.EntryAssembly from Belmeto.Configuration.Application instead. As I understand it, Program sets it, so it names the real program assembly and a test setup can set it too. That is better than falling back to the executing assembly or the base directory, which could point at the wrong folder.

This needs the using directive and a comment saying why. I still need to confirm what AssemblyHelper.EntryAssembly returns when nothing has set it. A test should set it in a test domain and check that the DLL path resolves next to that assembly.